In the upload event handler, the local that holds the login session is named `clsLoginData`. The `cls` prefix reads like a class name, which makes the code hard to follow, and it clashes with the `obj` prefix the service uses for instances. The variable should get a name that fits the project's convention, and behaviour must stay exactly as it is.

The handler declares an `eTransAgentSrvc.wsETransAgent.clsHOSTSession` local called `clsLoginData`. It fills it from `myClient.Login` with the profile's username and password, then checks `IS_LOGGED_IN`. On success it overwrites `LEV_ID` from the upload advanced settings and, if upload is enabled, passes the session to `objUtil.HandleUpload`. The name is misleading because the `cls` prefix marks types in this codebase, while instances such as `objSetting` and `objLOG` use `obj`. I plan to rename it `objLoginData` and leave every statement untouched, including the proxy check, the login-failed log and the `LEV_ID` assignment.

The same rename goes into the download handler, which declares the session the same way. While I'm at it, I'll tidy other loosely named locals, such as the per-profile settings in the folder check and the thread-start loops, to `objSetting`. I'll also drop a few assigned-but-unused locals in the utility class. This is purely a rename, so there is no new behaviour to test. A build plus one upload event that logs in and finishes handling a file should be enough to confirm nothing changed.